A decision table saved through the SDK whose row output reads another variable (for example, AMOUNT > 100 gives the value of RATE) probably fails 007's validation when the designer releases it, because compiling that row's output script does not know RATE. A released table should pass validation, and the SDK test should show that it does.

The test already saves the table, reads it back, saves it again with Release = true and reads it once more. It never runs the step the designer runs at release, where 007 validates the table's process and compiles each row's output scripts. The calculation node builds each output as an Expression rule whose Script is the condition value. A value like ¬RATE¬ names a variable to read, but nothing declares RATE to the compile. The rows' conditions declare their variables as rule inputs, so the consistent fix is for the node to do the same for outputs. When the script starts with ¬, it strips the surrounding marks and adds a RuleInput with Scope Variable, rather than having the compile resolve variables in some other way.

To pin this down, the test fetches the process with ProcessService.GetProcess, using the saved identity's Id and Version. It then calls ValidateProcess with Release = true, so the row reading RATE gets compiled. Plain literal outputs such as 10 must still compile unchanged. I also update the test's summary to say that the release now passes validation.